The pet evolution panel still calls members of the shared equipment and player logic classes that those classes no longer provide in the same form: the meta's sub-type field, the meta factory that takes a named fid, the pet capacity getter on PlayerGeneralLogicV2, and the singular check on a material frame's match type. The panel needs to build again and keep its current behaviour. Output frames should still carry the right item type, material frames should still be tied to their fid, the equipped-material check should still work, and locked materials should still be caught.

The panel builds one EquipmentFrame per entry in _evolveMIDs, passing the source meta's subType as meteType. For each evolve option it builds material metas through EquipmentMetaBase.CreateMeta with a named fid. IsMaterialInEquip reads a capacity from PlayerGeneralLogicV2.GetPetMaxCapacity before walking pet slots 1 to 6 through GetPetEquipIDs. The material check returns true when a frame's match type reports IsSingular. Each of these leans on a member of another class, and these are the calls that now need updating, much as the handbook and weapon screens are being moved to UserEquipmentReachSpecificReq, GetLevel and a picked-weapon accessor whose name, aqpd, is unclear.

I'll fix each call site with the smallest swap: GetItemType() for subType, CreateEquipmentMeta for CreateMeta, MaxTeamPower() for the capacity getter, IsLock() for IsSingular(). I won't rewrite the loops, so slot indexing, frame placement and the early return stay as they are. Each swap needs its meaning checked, not just its signature. GetItemType must give the same value meteType expects. MaxTeamPower must really stand for the capacity that IsMaterialInEquip compares against. IsLock must be the condition that should stop an evolve. The one I worry about most is the factory. In the handbook code, CreateEquipmentMeta's second positional argument reads as a level, since that meta is "built at level 1". If that holds for this overload, passing tempFid positionally would set a level and not the fid. I still need to look at which overload this call resolves to, and probably keep the fid named.

Tests should cover these points. Output frames carry the expected item type. A material meta built for a known fid reports that fid and not a changed level. IsMaterialInEquip still spots a material equipped on any of the six pets. The material check returns true for a locked material and false otherwise.